Over TLS, a POP3 read wait can sit until the timeout even though OpenSSL has already decrypted the bytes being waited for. The socket shows nothing readable, so the call fails with a timeout error. A wait should return at once when TLS data is already buffered. Separately, the SMTP, POP3 and IMAP components each keep their own copies of the same plumbing: reading a text property, HMAC-MD5, socket waits, and writing a document to a property or a numbered file. The copies should become one shared implementation, so every protocol behaves the same and can reuse the document output.

Today POP3's WaitForSocket reads the timeout at the given offset and returns true when it is zero or less. Otherwise it runs select on the socket at offset 104, as a read set for offset 96 and a write set for offset 92. It never asks OpenSSL whether it already holds decrypted bytes. When a server's reply arrives in one TLS record and SSL_read has pulled all of it off the socket, the next line is sitting in OpenSSL's buffer while the socket is idle. select then waits out the whole timeout and the call sets LastSockError to 10060. That is the real defect. The fix is to return true before select whenever a read is wanted and SSL_pending on the session's handle is positive.

The SSL_pending import currently lives in the SMTP file, so SMTP probably already does this check in its own wait. Rather than add a third copy to POP3, I want one WaitSocket(sock, info, timeout, read) beside the TLS startup code, and I'll move the import there. It takes a nullable _SSL_INFO* so plain connections just skip the pending check. WaitForSocket shrinks to passing the socket, the info pointer from offset 33220 and the timeout, then setting 10060 on failure. One difference to keep in mind: read is decided by offset 96 alone, so any other offset now means a write wait, not only 92. Only 96 and 92 should be passed, but I'll check the callers. SMTP's own wait probably wants the same helper, which needs a look.

The same duplication goes further. SmtpText, ImapText and the many inline AnsiString(((CString*)(p + n))->pchData) calls all do the same thing, so a single CoreText(core, offset) replaces them. HmacMd5, Md5Digest and MD5Final sit in the SMTP file, but IMAP's CRAM-MD5 needs them too, so they move next to the MD5 table and HmacMd5 becomes internal. CopyBeforeWrite repeats the unsharing that vk (GetBuffer) already does, so it becomes vk(pThis, 0) and the CString copy-on-write logic lives in one place. It is worth checking that vk with a zero minimum also handles the locked empty string's nRefs of -1 correctly.

POP3's OutputDocument hardwires its offsets: 24 for type, 48 for output, 72 for name, 68 for folder and 86 for the numbering flag. I'll generalize it into WriteOutput, which takes those offsets plus the number, the data and a sanitize switch, and hands back the resolved file name. Type 0 assigns the bytes into the property CString and returns 0. An empty name returns 2007. The numbering byte puts the number before the extension. Sanitizing goes through SanitizeFileName on a zero-terminated ANSI copy. The folder has trailing slashes trimmed and a backslash added, and an empty folder leaves the name relative. The actual write goes through WriteDocumentFile using fopen with "wb", fwrite and fclose. A failed open, a short write or a failed close all return 2006. Empty data still creates an empty file. POP3's callers then pass their offsets and the message id, and other protocols can reuse it.

Next, every caller of the removed helpers has to be pointed at the shared ones: SMTP's EHLO domain and AUTH, POP3's aif, aio and Pop3Result, and IMAP's LOGIN and AUTHENTICATE. That includes whatever else used OutputDocument. aio's old null-coalescing becomes unnecessary only if CoreText never yields null, and it does when pchData is null, so I'll check that the slot always points at at least the shared empty string.

For tests, I'll check HmacMd5 against the published RFC 2104 test vectors, including a key longer than 64 bytes. For WriteOutput: type 0 fills the property, an empty name gives 2007, numbering turns a name with an extension into stem, number, extension, a folder with a trailing separator doesn't double it, and an unwritable path gives 2006. For WaitSocket: a timeout of zero returns true immediately, and a TLS session with pending bytes returns true without blocking.